A forwarding method that looks up an object by a byte-array ID names its parameter `objectID2`. That name is unclear and stands out from the rest of the codebase. It should have a clear, consistent name so callers and IntelliSense show what the argument is.

The facade class passes each lookup straight to `_master`. The byte-array overload of `GetObject` calls its parameter `objectID2`, which reads like a leftover numbered copy of `objectID`. It suggests a second object ID, when in fact it is the raw byte form of the ID. The neighbouring overloads take a `uint objectID`, and nearby code refers to the byte-array ID as the "oid" in comments. So `oid` fits the byte form and keeps it apart from the numeric one. This belongs with the wider naming cleanup across the project.

The rename only changes the parameter name; the behaviour is the same. The one edge case is C# callers that pass the argument by name, as `objectID2:`. Those would stop compiling, so I should search for named-argument uses before I make the change. Any XML doc for this method would also need its param tag updated. No new test is needed beyond a successful build and the existing lookup tests.